The double-interrogation transmitter grid is read all over the transponder code using bare column numbers: 0 for the interrogation mode, 4 for power, 3 for PRF, 7 for pulse width and 36 for the synchronized flag. Nobody can tell what a line like `dgdTransmitter[4, 0]` means without opening the grid layout. If the column order ever changes, every one of these reads silently picks up the wrong data. I want each of these reads to name the column it means, with no change in behaviour. A reorder should then need one fix, not a hunt through several files.

Today the handlers for the double-interrogation page reach into `tpgeXPDRDBLInterr.dgdTransmitter` with literal integers. Column 0 feeds `mytools.GetXPDRInterrogationType` in two places. In `DBLInterr_UpdatePulseSchema` it decides whether the row is `eMode.DualInterr`. When the first row is made current, it drives `SetVisibleControlsByMode`. It is also the null guard before the mode-change refresh. Column 4 is the power value. It is parsed with `Double.TryParse` for rows 0 and 1 and fed to `SetXPDRGensPower`, `SetInterferencePower` and both `SetPowerDevRange` calls, with `numPower.Range.Minimum` as the fallback. It is also the null guard before the power schema update. The sibling handlers do the same with columns 3, 7 and 36, both through the two-index indexer and through `Rows[...].Cells[n]`.

The problem is not a wrong value today. The layout knowledge is scattered as unnamed numbers across at least two files. One of those files even carries a comment that talks about "column 36", and the reader has to map that number by hand. A grid column inserted or moved in the designer would misroute power into mode parsing, or the reverse, and the compiler would say nothing.

I'll introduce `eXPDRDBLInterrGridCols`, with members `Mode`, `Power`, `PRF`, `Width` and `Synchronized`. Every call site casts to `int` at the point of use. The other approach the grid invites is indexing by column name through the string overloads of `Cells` and the grid indexer. I'm not taking it. Names are checked only at run time, a typo throws only when that path runs, and the names depend on designer or data-binding settings I'd have to confirm for each column. An enum keeps the integer indexer overloads, so behaviour stays exactly the same, and misspellings become compile errors. Doing the cast inline is slightly noisy, but it keeps the edit mechanical and easy to review, and it avoids wrapper helpers that would need their own null handling.

The critical edge case is that the enum values must equal the current positions exactly: Mode 0, PRF 3, Power 4, Width 7, Synchronized 36. If any one is off, some handler reads a different cell with no error, and the `TryParse` fallbacks would hide it. Power would quietly become `numPower.Range.Minimum`, or the synchronized flag would stay false. So I'll take the values from the grid definition, not from memory. Row indices 0 and 1, the top and bottom rows, stay literal. They are rows, not columns, and the existing comments already label them.

Beyond this file, the other handler file needs the same treatment for power, PRF, width and synchronized. It is also worth searching the project for any remaining `dgdTransmitter[` or `.Cells[` reads on this grid with a numeric column. Those places probably exist in the page class itself, and leaving them mixed would defeat the point. The enum should probably live alongside the other transponder enums like `eXPDRSDXEditableFields`, so both files see it.

For tests, the key guarantee is that each enum member addresses the intended column. A test can build the page's grid and assert, for each member, that the column at that index has the expected header or data property. That catches a future reorder right away. Separately, a behavioural check should confirm that power values typed into rows 0 and 1 still reach the generator power array in positions 1 and 3. It should also confirm that a dual-interrogation mode in column 0 still triggers the pulse-schema update.